The test host's screen dump and its object paths cannot tell apart siblings that share a name, such as the many cloned MenuCard entries or player Name labels. Tests cannot address or assert on a particular duplicate. Every object needs a unique, addressable path, and the existing tests must be adapted to it.

Right now Path builds "parent/child" purely from names, so every MenuCard(Clone) under the show-deck panel prints the same path. Find splits off the root and hands the rest to Transform.Find, which returns the first match. A test can read lines by path but cannot pick or click the third card. I want duplicate siblings to carry a "#N" suffix, with N the 1-based position among same-named siblings, and the first keeps a bare name. That way existing paths to unique objects stay unchanged. Find then has to walk the path one segment at a time, skipping to the Nth same-named child, instead of relying on Transform.Find.

The deck test's regex currently expects "MenuCard(Clone)/Name". It must also accept an optional "#digits" after the clone name so that all twelve names are still collected in order. The players test must expect "Name(Clone)#2: Bob". A test should pin down that ordering.